When the online update service cannot be reached or refuses the request, IsNewCaddyVersionAvailable reports "no newer version" rather than failing. Callers can't tell "you're up to date" from "we couldn't check". The failure should reach the caller, the same way the coaching-pack request already fails.

Right now IsNewCaddyVersionAvailable wraps the call to AuthUpdateSoapClient().GetLatestVersion() and the Version comparison in a catch-all. That catch logs "Update check failed: ..." through Logger.WriteLog and returns false. So a network error, a rejected call, or a malformed version string all look exactly like being current. RequestNewAdvantageDownloads already lets a WebException out, and the test expects that. Keeping the two consistent means removing the try/catch and letting exceptions propagate. I'm not narrowing the catch to a few exception types. The point is that the caller decides how to present the failure, and a parse error from an odd version string should surface too.

The summary comment also has to change, to say the method throws when the service refuses. Every caller probably needs a look, since some may have relied on never getting an exception and now have to catch and report it themselves. The existing test asserted False. It should instead assert Throws<WebException>, next to the coaching-pack assertion, and be renamed to match.